In the land/plant code, `currentLand.currentState` is set with bare integers (0 and 5) when land is created, harvested, or finished growing. It is hard to tell which growth stage each number means, and they can drift from the named plant states. These assignments should use the named states so the meaning is clear.

Right now `LandSystem` writes raw numbers into `currentLand.currentState`. It writes 0 when a fresh `Land` is created for a `landId` and again after harvest, when the seed ID and counters are cleared. It writes 5 when planting and watering finish. A `PlantState` enum already exists, and these integers probably line up with its members `Empty` and `Plant100`. Nothing in these spots ties the numbers to the enum, so if the enum is reordered or extended, these literals stay silently wrong.

I'll replace each literal with a cast of the matching enum member. The field itself stays an int. Changing its type would ripple into whatever serializes or saves `Land`, and that still needs a look before touching it. Before relying on the cast I must confirm that `PlantState.Empty` is 0 and `PlantState.Plant100` is 5, so the runtime behavior stays exactly the same. A test should check that new land, harvested land and fully grown land end up with those same integer values.